The scene the test player builds for the reels has no "win slots" first-time hint. The real game shows this hint beside the board's other hints when the player picks a symbol for the first time, so reel play under test currently runs without it, and tests cannot exercise it. Please add the hint with its real caption, "Drop coins in the holes{0}to pick the symbols", with a show time of five seconds, and tied to the reels. The collect button's object and animator names should also probably match the game's "CollectWinnings".

Today the builder lays out the UI in fixed steps: win messages, end-of-round dialogs, then the collect button and bets. Each is a GameObject with the components the game scripts expect, and private fields are filled in through `Set`. No object carries the first-time hint that explains how to pick symbols. The game code that drives that hint, `FTUE_WinSlots`, probably looks for its component under the FTUE manager and needs a `ReelManager` to learn when a symbol is picked. Without it, the reels tests in the new test file run in a scene that differs from the real one at the very moment they check, the first picked symbol.

I am adding a separate step, `AddWinSlotsHint`, called last in the UI setup. It takes the `ReelManager` from the board and puts the hint under the `FTUEManager` it finds in the UI, next to the hints already there. The hint should behave like its neighbours, so I copy the `RelatedLevel` of the first existing `FTUE` below the manager rather than inventing a level of my own. That lookup assumes the manager already has at least one `FTUE` child when this runs. If it has none, the builder fails with a null reference. I need to check the order in which the board's hints are built, and also that `AddClassicReels` has put the `ReelManager` on the board before this call.

The object starts inactive, as hints normally wait for their trigger. It has an `Animator` whose controller has three states. "Hidden" is the default, and "Shown" and "Hide" are entered on the "Show" and "Hide" triggers. Each state toggles the label's `enabled` flag at time zero, so a test can see from the text whether the hint is visible, with no timing involved. The `FTUE` part gets the key "win_slots" and the caption with its `{0}` placeholder, left as the game formats it. `FTUE_WinSlots` gets `showTime` 5 and the `reelManager`. I considered wiring the hint straight into the reel scripts, but setting the serialized fields the way the other builders do keeps this scene close to the real prefab.

While I am in this file, I am removing the local `SlotAudio` helper. It only wraps a clip in a `SmartAudio`, and the builder probably already has a shared `Sound` helper that does the same. The bucket, vegas, dialog and `SlotSound` calls all switch over to it. That only holds if `Sound` really builds the same `SmartAudio` from `Clip`, so I need to look at its definition before I trust that the sounds are unchanged.

The collect button's GameObject and its animator controller become "CollectWinnings" instead of "CollectButton". The component list stays the same, and so do the `IsGlowing` states and the "COLLECT" label. Anything that finds the button by name has to follow the rename. I will search the tests and commands for "CollectButton" before I settle on it.

For tests, the reels tests should keep passing: pair and triple payouts, the bonus completing a line, and the no-win popup. Beyond that, a test should check that after the first `Pick` the "WinSlotsHint" object becomes active with its text enabled. It should then check that the text is disabled again once the five-second show time has passed, and that a later pick does not show the hint a second time, since the key marks it as first-time only.